When a project is saved, each construction's layer values (material, density, lambda, heat capacity, thickness, pattern and the two vapour diffusion values) are written under the S1 to S4 keys. Loading does not restore them, so the layer build-ups come back empty. Loading needs to put every layer value back into its layer area and layer so that saved constructions survive a round trip.

Bauteilaufbau_Schreiben writes fields 1 to 45 of a construction under the 00 keys. It writes the eight layer values of every layer under keys of the form RB-Nr-S(Bereich)-(Schicht)-(i)-x, for Bereich 1 to 4, Schicht 1 to 15 and i 1 to 8, in the order Material, Dichte, Lambda, CWirk, Dicke, Muster, MueMin, MueMax. The reading side needs a counterpart that takes one value with its construction number, running number, area and layer, and stores it in VB_Bauteilaufbauten(BauteilNr).Schichtaufbau(Bereich, SchichtNr).

I use a Select Case on LaufendeNr that follows exactly the order of the Werte array in the writer. The import form already uses this shape for imported constructions. Material stays a string. The other seven values go through XML_Laden_Single, like the rest of the loader, so number format is handled in one place. A running number outside 1 to 8 is simply ignored.

Two things still need a look. First, the key parser in Datensatz_Lesen_Bauteilaufbauten has to send the S1 to S4 subtypes here with the right area and layer. Second, the Schichtaufbau arrays must already be dimensioned before loading, or the index will fail.

A round-trip test should save a construction with distinct values in several areas and layers, including layer 15 and area 4, then reload it and check that every field lands in its slot.